The tests that exercise the main map load it directly, with nothing before it. A real player always reaches the map from the splash scene, which keeps the music object the map relies on. The map tests should start the way a player does, so they check what players actually get.

Right now every map test, including the two in MainHelpTests, calls Open(1). That loads build index 1 directly and steps one frame. The splash is never run, so the music object it keeps alive never reaches the map. The map plays that object, so the tests run against a state no player sees. I want one shared way to start a map test from the splash. It opens index 0 and runs an extra frame so the splash hands off to the map. I'd rather put that in GameTest than have each test chain Open(0) plus frames on its own. That keeps the path in one place if the handoff timing ever changes.

Switching every map test over has side effects. Starting from the splash may touch saved state, so some expectations probably shift. The coin and gem balances in MainUiTests need new values. The weather test now needs a lastLog from today, or new weather may roll. A CloudSave check on dailyAchvDay no longer holds. The tutorial tests should still find panelHelp and step1First after the 1.1-second run. That is what they should pin down.